The VIP recharge page subscribes to its purchase, recharge, month-card and currency notifications under an older set of UI event identifiers. The rest of the UI is moving off those legacy identifiers to the shared event id sets. Until this page moves too, its handlers probably never fire: a bought VIP package, a completed recharge, month-card data arriving or a money change would not refresh the page. The page should react to each of these notifications through the shared ids. Every listener it adds on open must also be removed on close, so nothing calls into a disposed page.

Today `InitializePage` registers six listeners with `EventMgr.Instance.AddEventListener`, all keyed on `UIEvent` members. `BuySuccess` goes to `OnBuySuccess`, and `BuyRechargeSuccess`, `BuySuccessFinalUse` and `BuySuccessCase` all go to `OnBuyRechargeSuccess`. `BuyMonthCardSuccess` goes to `OnGetMonthCardInfo`, and `BuyDiamond` goes to `OnBuyTopSuccess`. The dispose path removes the same six pairs. A comment there already insists that the events and handlers match what `InitializePage` added.

The problem is which ids these are keyed on. Sibling pages are dropping their legacy constants for the shared definitions. The popup-get page moves from `CoreEvent.HeroPeaceResetReply` and similar constants to `EventEnum` and `GameEventIDs` values. The gold-sell page moves to `EventId.OnInventoryUse`, and the sign-in page moves to `GameEvent` values. The `UIEvent` ids here belong to that same legacy scheme. If the dispatchers raise the shared ids and this page still listens on `UIEvent`, its handlers probably go silent. I still need to check the dispatch sites to confirm each pairing.

I'm mapping each subscription to its shared counterpart one for one. `BuySuccess` becomes `EventIdDefines.EID_RETURN_BUY_VIP_PACKAGE`, and `BuyRechargeSuccess` becomes `GameEventIDs.EID_BUY_VIP_RECHARGE`. `BuySuccessFinalUse` becomes `EventIdDefines.EID_RESUM_LOGIN_INTERFACE`, and `BuySuccessCase` becomes `EventIdDefines.EID_REQUEST_LIANTONG_SUCC`. `BuyMonthCardSuccess` becomes `EventEnum.MonthCardDataAnswer`, and `BuyDiamond` becomes `EventName.OnMoneyChanged`. Some of these names are odd for a VIP page, especially the login-interface one, and it is unclear why they carry those names. I'll keep the handler bound to each slot exactly as it is. The job is to re-key the subscriptions, not to change what the page does when a notification lands.

The ids come from four different sources, so their types differ. The month-card one is given an explicit `(int)` cast on the `EventEnum` value. That suggests the listener API is keyed on integers, which matches the cast-based form used by the sign-in page. The other three sources are probably integer constants already, but I should check each one compiles against the same overload. I could add an adapter that translates the old `UIEvent` ids to the new ones. But that would keep the legacy scheme alive on a single page while everything around it drops it, so a direct swap is cleaner.

The edge case that matters is pairing. Add and remove must use the identical id and handler, or one of two things happens. A stale listener survives dispose and calls into a page whose `mRechargePart` and `mSpecialPart` are already null, or a reopened page gets duplicate handlers. Removal builds a fresh `CoreEvent.EventCallback` each time. That works because delegate equality compares target and method, which is unchanged, so the real risk is only a mismatched id. `OnBuyRechargeSuccess` sits on three ids, and all three must be removed. I'm editing the add block and the remove block together and keeping them in the same order so they are easy to compare. The dispatchers for these ids, probably in the payment and month-card code, also need a check that they raise exactly these values.

A test should open the page and dispatch each of the six ids once. It should confirm that `OnBuySuccess`, `OnBuyRechargeSuccess`, `OnGetMonthCardInfo` and `OnBuyTopSuccess` each fire on their ids, with `OnBuyRechargeSuccess` firing once for each of its three ids. After closing, dispatching the same ids must reach nothing. Opening, closing and reopening, then dispatching once, must produce exactly one handler call, not two.